In the new-version prompt, the variable that holds the user's answer is called foundBuild. The name reads as though a newer build was detected, but the variable holds whether the user chose to open the store. That makes the code misleading. Please rename it to say what it means, with no change in behavior.

Right now the code sets App.CurrentApp.NaggedNewestBuild to true. It then awaits DisplayAlert with "Yes" and "Not now" buttons, and stores the boolean result in foundBuild. If that is true, it calls CrossLatestVersion.Current.OpenAppInStore(). The problem is only the name. DisplayAlert returns true when the user taps "Yes", so the value is the user's choice to open the store, not whether a build was found. Whether a newer version exists was probably decided earlier, before this prompt. Anyone reading "if (foundBuild)" could think it repeats that version check.

I'm renaming it to openStore, because that is exactly what a true value leads to. The variable is local and used only in the condition right after it, so nothing else needs to change. The alert text, the platform-dependent store name and the control flow all stay the same. There is no new behavior to test beyond confirming it still builds and that tapping "Yes" still opens the store.